Many helper calls in this module go through short names like ggg, gmy, gip, giq, gnx, gpm, gps, gie, gjq, gjw, gkd, gir and dlw. They say nothing about what the helper does, so anyone reading the vector growth, teardown, allocation, move or string code has to chase each one down. The helpers are getting descriptive names across the module, and every call site here must use them so the code still builds. Nothing should behave differently; the aim is code whose intent can be read where it is used.

This file is mostly thin wrappers and container plumbing. When the last pointer equals the capacity end at offset 8, the push-back paths call ggg(vector, 1u) to grow by at least one before constructing at the end. The tidy routines call gmy on the vector's _Container_base0 before deleting the buffer. The two Allocate overloads forward to gip and giq. The row-table free calls gnx first on the block held in the first row pointer and then on the table. The move-backward and uninitialized-move wrappers forward to gie, gjq, gjw and gkd with a default _Nonscalar_ptr_iterator_tag. The move-assignments call gpm before copying the three pointers. The two SetStreamPrecision overloads call gps with 6 and 9. InsertString calls gir, and both CopyAssignString and AppendString call dlw.

The problem is only naming. The definitions these calls target are being renamed elsewhere: gip becomes AllocateRenderingModels, giq becomes AllocateVector3dPointers, gnx becomes DeallocateBytes, gmy becomes OrphanIterators, and the other vector files already call Reserve and SwapIterators where they used dqu, cxi, eif and gpm. Once those definitions change, every old call here stops compiling. So I have to update this file in the same step, and I take each new name from what the helper does: Reserve for growth, OrphanIterators and SwapIterators for the container-base bookkeeping (both empty for _Container_base0, going by its summary), SetPrecision, Insert and Append for the stream and string helpers.

For the tag-dispatched helpers I keep the wrapper's own name (MoveBackward, UninitializedMove) and no new suffix. The tag argument already makes the target a separate overload, and one of the other files does the same with UninitializedCopy. I need to check that this cannot recurse. The three-argument MoveBackward passes four arguments, so it lands on a different overload. Each four-argument UninitializedMove passes five. The overloads that share an arity differ in their pointer types: (gt*, hq*, hq*, hq*) against (hq*, hq*, hq*, hr*), and the ELNBackboneData pair with hq* or ih*. The five-argument targets taking hr* and ih* must really exist under the new name with those exact signatures, and I still need to confirm that where they are defined. If one were missing, a looser overload could be picked or the call could fail to build.

Reserve now names several overloads across the module, one per vector type. It resolves only if ggg's parameter type is distinct from the ones behind dqu, cxi and eif. That probably holds, since each takes a different vector struct, but I should confirm it. DeallocateBytes has void* and uint overloads. Both calls here pass void*, and the order stays as it is, row block first and then the table.

The string helpers are a direct rename. CopyAssignString and AppendString both forward to the same helper with range 0 to uint.MaxValue today, and they keep doing exactly that. The new name Append makes it plain that the copy-assign wrapper appends, so that wrapper is worth a separate look, but changing its behaviour is not part of this work.

The main test is that the whole module builds with no leftover short names. After that, the existing behaviour should be pinned down. Push-back at full capacity must still grow and keep the element. Moving and uninitialized-moving a range of hq and ELNBackboneData must finish without recursing and produce the same contents. The int and float precision setters must still set 6 and 9. Tidy and move-assign must leave the vector fields as they are today.